In a deathmatch with four bots, the bots all crowd onto the power weapon instead of spreading out, so their rockets rarely hit and they score few or no kills. Bots in a full match should spread out and score kills against each other.

As I read the existing decision comment, after the 3 s reaction time a bot goes for the ring, the flag or a player, or else the power weapon. In a plain deathmatch that leaves every bot heading for the same pickup. Once they pile up there, their rockets probably have no room to hit, and a match can run on without an AI kill. I want the bots to spread out around the power weapon rather than converge on one spot. Tuning only the 15-unit stop distance from players would not keep bots apart around the pickup.

To pin this down, I'll add a test that sets up a race with four bots, probably a deathmatch given the Harness.race arguments, and runs 30 s. It then asserts that Host.scoreFlashes holds an entry containing "AI</color> killed". Four matches the new bot maximum.